Several business-layer lookups, such as counts of unit conversions, opening balances and bill totals, return 0 when the database cannot be reached. That looks like a real zero. A lost connection should surface as an error instead, and tests should check that it does.

Methods like CountDVTHoanDoi_DVTGoc wrap the query in a catch of System.Exception and return 0. A failed connection then reads the same as an empty result. CountDVTHoanDoi_DVTGoc is one case. Probably the other lookups the tests touch (GetNoDauKy, Count_MaKhachHang_And_Nam, Count_MaHang_And_Nam, GetSoDuDauKy, GetTongTienDaThanhToan, GetTongTienToaHang) swallow errors the same way, and each needs a look. I rethrow from these catch blocks rather than deleting every try block, which keeps the edit small. A genuinely empty result must still give 0, for example GetSoDuDauKy for a year with no row, or GetTongTienToaHang on a day with no bills.

For tests I need a way to make the database unreachable without stopping a server. DBcommon probably reads the QUANLYKHO_CONNECTION environment variable, which still needs checking. So I add a Tables helper that points that variable at a nonexistent database, runs the call, and restores the old value in a finally block. Tests then assert that each lookup throws SqlException under it, next to the existing zero-result assertions.